This code-behind in the 2.40 WPF file pane spells out full namespaces for the cloud "file not found" exception and the visual-tree helper, unlike the new file-pane view models beside it. It should read consistently with them while behaving exactly as before.

Today, when a shared cloud entry turns out to be missing, the code builds a CloudStorageService.CloudFileNotFoundException with the entry's name and passes it to FlatMessageWindows.DipsplayExceptionMessage, using the full namespace. The ScrollViewer getter also finds its ancestor through the fully qualified CloudStoragePicker.V240.WPFUI.VisualTreeHelperUtils. Nothing is broken. These long names are just noise next to the view models being split out, which import CloudStorageService and rely on short names. I am only dropping the qualifiers, not changing any call.

VisualTreeHelperUtils is safe to shorten. The code sits in namespace CloudStoragePicker.V240.WPFUI, and a type in the enclosing namespace wins over any using directive. The exception is less certain. The file needs a using for CloudStorageService, and I still need to check whether it already has one. I also have to confirm that no other imported namespace, such as CloudStoragePicker.WPFUI, declares a type with the same name, because that would make the short name ambiguous or bind it to the wrong type. The file should build cleanly, and the missing-file message should still appear with the entry's name.